When the search form reopens with kept settings (the chosen use, filter check boxes, price and slider values), the wall list does not always match them. This happens when the restored sliders sit at their middle values or their filters are unchecked. The list should show exactly the solutions that meet all the restored settings together. The kept selected solution should stay selectable, so that creating the wall uses it.

Right now, `loading` goes to False, `SetMuros` fills the list, and `FiltroMuros` runs at once, while the controls still hold their defaults. Only afterwards does `GestionValores(False)` put back the kept check boxes, use and slider values. The code counts on each restored control firing its change event to filter again. That fails when a restored value equals what the control already holds, such as a slider kept at its middle or a filter check box that stays unchecked: no event fires. The list then reflects the defaults, not the kept state, so a solution like Q-90 can be missing.

My fix is to restore the values first and then call `FiltroMuros` once at the end. Setting `loading` back to True during the restore would also stop the partial filtering, but a final filter would still be needed, so I keep it simple. Events that do fire may still filter part-way. That is probably harmless, because the last call decides the result. A test should set sliders at their middles and turn the filters off, save, reopen, and expect the right list and selection. It should also check that creating the wall works for more than one solution.